In the mini-game, a simple tap or click release does nothing. Only drags are acted on. Balls that pass through coin triggers are not counted, and the controller is never told when ball spawning has finished. The mini-game should react to presses, collect coins from trigger events, and respond once spawning completes, the same way the QTE shooting mode is meant to.

MiniGameController currently subscribes only to the drag gestures (start, dragging, end) plus ball collision, sound button and the param-page events. So a mouse-up or touch-up that isn't a drag goes unhandled. EventManager's ball trigger and spawn-finished events are never heard. Coins can't register and the controller can't tell when a spawn cycle is done. QteShootController is getting the same press and spawn-finished wiring, so I'm mirroring that here instead of building a separate input path.

I'll add handlers OnPressed, OnBallCoin and OnSpawnFinished. I'll hook OnPressed to both Gesture.onMouse1UpE and Gesture.onTouchUpE so mouse and touch behave alike. I'll add matching removals in the teardown block next to the existing ones, so a disabled or destroyed controller doesn't keep stale delegates.

One edge case is a drag ending with an up event. OnPressed probably needs to ignore that case, otherwise a drag also counts as a tap. A test should check that a tap fires OnPressed, that a trigger hit counts a coin, and that disabling the controller detaches all of it.